When the late dates are set to end at a target activity, they currently end at a fixed date: the target's finish in the dataset's last snapshot. Because of this, what drives the target can have float, and no activity counts as critical when the target's finish jumps. The simulation then records finish-jump and start-jump events that name nothing. Late dates should instead end at the target activity's own early finish, so that each event that moves the target names what moved it.

Today the simulation always adds a finish-jump event, and a start-jump event at proposedIntervalEnd, even when finishJumps or startJumps is empty. The comments explain why. The late dates end at a fixed date, which can fall after the target's current finish. That leaves float on the target's drivers, so no activity is critical, and an empty event was the only way to keep the target's gain from going missing. Once the parameter names the activity whose early finish the late dates end at, and the backward pass ends that activity's late dates at its own early finish, its drivers are critical whenever it moves. At that point an event with no jumps carries no real information. So I add the events only when the lists are non-empty, and I drop the comments that justified recording them empty. I prefer this to keeping the empty events, because the fix belongs where the late dates are set, not in padding the event list.

The risk is that a real target gain now gets lost if some jump still produces no critical activity. Tests should pin two things. First, with the late dates set at the target activity, every event with a nonzero targetFinishDelta names its jumps. Second, the deltas still add up to the difference between initialTargetFinish and finalTargetFinish. The callers that used to pass remainingEarlyFinish as gpc now need to pass the activity id instead.